Two things about audio need fixing. First, if the player changes screen while a music track is still loading, the old screen's music can start once the load finishes. An example is leaving a stage for the hub before the stage's track has arrived. The music should only start if it is still the one wanted when it finishes loading. Second, when sounds and music start they leave no trace in the log, so tests and debugging cannot confirm what played or at what volume. Each start of a sound or music track should be logged with its name and volume.

Right now the asynchronous load path starts playback whenever autoPlay is set and the name has ended up in audioDictionarys. Music is handled the same way as sounds. A music load kicked off by one screen can finish after a scene change, and SetSceneMusics clears current_music during that change. The load does not care. It assigns the clip to musicSource, calls Play, and resets stopMusicTime to sceneMusicDelay, so the previous screen's track starts on the new screen. For music, the right check at completion is whether current_music is still that track. That means current_music must not be null and its name must equal the loaded name. Sounds keep the current behaviour. One alternative would be to cancel or track pending loads on a scene change, but that is a bigger change. A check at the point of playing is enough. A load that fails the check still reaches the code after the play block. The existing comment there says the channel reservation and the busy flags are released even when nothing plays, so a skipped music play leaves nothing stuck.

For logging, I want a line right after every Play call. Use "audio sound : name volume v" for sounds and "audio music : name volume v" for music. This covers the immediate path and the loaded path alike. For music the logged value is musicVol. For sounds it is the source's volume on the immediate path and the volume value on the loaded path. VisualManager's effect sounds and the camera steps get similar lines, so tests can check their order against guide and stage events.

A test should start a stage and leave for the hub while a track might still be loading. It should then check that the only music logged afterwards belongs to the hub. It should also check the order of sound and music lines relative to the guide steps.